The AI filler-word removal flow no longer builds against the updated shared editor and connect-client APIs. The credits info dialog now expects two more arguments, and the transcription mode it requests no longer exists. It should compile again and keep removing filler words as before.

Today the flow shows the credits info dialog with three arguments: the owner, the kind AIFillerWordsRemoval, and Info mode. It then transcribes the separated vocals with TranscribeAudioMode.FillerWordsRemoval. Both no longer match the library. The dialog signature now takes two trailing numeric values. In Info mode nothing is being charged, so I pass 0, 0, though I still need to check what those parameters mean so that zeros don't show odd text. The enum has been reshaped into output-oriented modes. Other callers move to Sentences and SRT.

For filler removal I pick Words rather than Sentences or SRT. FillerWordsRemover mutes individual filler words in the vocals, so it needs per-word timings. Sentence or subtitle granularity would force muting whole phrases. One risk I should verify is that Words mode keeps disfluencies like "um" and "uh" rather than cleaning them out, or nothing would match the filler list. A test should confirm the transcript returns timed filler tokens and that the output keeps the source length.